The project/regie order search shows matching orders in its result list, but the list does not say what state each order is in. Users have to open each order to find out whether it is an offer, an order, and so on. The result list should carry a readable status text for each order, so users can tell at a glance what they are picking.

Today evrovanProjektRegieSuche.SucheStarten fills TMPAuftragSucheErgebnis per ProgID, and the plain search test only checks that SucheStarten returns True and which order ends up selected (GewählterVorgang_Art and GewählterVorgang_AuftragNr). Auftrag has a numeric Status column, but it is probably never carried into the result table, so the list has no way to name the state. I want the result table to gain a StatusText column that the search fills by mapping Auftrag.Status to a label. Deriving the text when the list is filled, rather than storing only the number and letting the display code translate it, keeps the result table self-describing. Code that reads it can then show it directly.

The mapping of 40 to "Auftrag" is the one case the test fixes. The other status values need their own labels, and I still need to check where the existing code defines them. Orders without a Status, like P-41 inserted without one, must not break the search; those probably get an empty text. The creation script for the temp table must get the new column too. The test seeds P-40 with Status 40, runs the "moser" search, and asserts the StatusText row for ProgID T56 and P-40 reads "Auftrag".